The challenge node script on the galaxy map is hard to read because many locals and parameters have names that say nothing. There is a bool `t`, an `Init(c, l)` signature, a spawned effect called `part`, a record called `pdr`, a position called `rtn` next to `mapPos`, and a width called `max`. Anyone changing how nodes move, subscribe to the unlock line or show completion has to work out what each name means first. I want these names to say what the values are. Nothing in behaviour, timing, layout or the public surface may change.

Right now `ChallengeControl` works, but it reads badly. `TrackUnlockLineMoving(bool t)` compares `t` with `_subscribedToUnlockLineMoving`, then adds or removes `OnUnlockLineMoving` on `unlockLine.Event_UnlockLine_Moved`. `Init(GalaxyUIController c, int l)` stores `c` as `controller` and `l` as `_challengeID`, and nothing in the signature says `l` is a challenge ID. The star-award path spawns `UIChallengeBurst` into a variable called `part`. The 100% check reads `pdr.completionState`. `CalcTargetPos` declares `dist` first and assigns it later, calls the unlock line's position `mapPos`, and builds its result in `rtn`. The popup move clamps against a content width called `max`. `UpdateCrown` puts a comparison into a `show` local and uses it once.

There is no bug here, only names that hide intent. My plan is to rename only locals and parameters, so that nothing outside the class can see it except callers that pass named arguments. The boolean becomes `track`, which fits the method name. `Init` takes `galaxyController` and `challengeId`. The burst object becomes `burst`. The player record becomes `record`. In `CalcTargetPos` I declare `dist` where it is computed, rename the position to `unlockLinePos` and the result to `pos`. The clamp bound becomes `contentWidth`. In `UpdateCrown` I assign the rank comparison straight to `crown.enabled`. I considered bigger cleanups the code invites, such as a helper for the burst's transform reset or named constants for 0, 400, 240 and 400 in the clamp and lerp. I am leaving those alone because they change structure and make the review harder to trust as behaviour-neutral.

The edge cases are about keeping the exact same semantics. In `CalcTargetPos` the formula must stay character for character: `Mathf.InverseLerp(0, 400, dist)`, then `pos.z * Mathf.Lerp(0.1f,1,t) - 5*(1-t)`. So at distance 0 the z becomes a tenth of the original minus 5, and at 400 or beyond it is unchanged. The local `t` there is an interpolation factor and is unrelated to the renamed boolean, so I keep it. The clamp must stay `Mathf.Clamp(newPos.x, 240, contentWidth - 400)` so the comment's example still holds: width 2000 keeps x between 240 and 1600. In `Init` the order still matters. `unlockLine` and `originalPos` have to be set before `UpdatePosition` and `UpdateFromPlayerData` run, so I only rename and never reorder. The duplicate-init `Debug.LogError` also stays as it is.

Renaming `Init`'s parameters changes nothing for positional callers. A caller using named arguments such as `c:` or `l:` would stop compiling, so I still need to search for those, probably in `GalaxyUIController` where the controls are created.

The same tidy-up goes through the related galaxy UI scripts so the codebase stays consistent. `MiscControl` gets its own `TrackUnlockLineMoving` parameter renamed, along with its `contentWidth` and tween ids. `GalaxyUIController` gets descriptive names for its completed-challenge list, its animating-controls list and its lookup result. `PopUpController` renames its challenge record and played flag, and compares the race format against the `ChallengeManager.RaceFormat.Cinematic` enum instead of a bare 9. Each of those should be just as behaviour-neutral.

For verification the compiler does most of the work, since a missed rename fails to build. Beyond that, a test or manual check should confirm four things. A locked node subscribes to the unlock-line event only once and unsubscribes cleanly. `CalcTargetPos` returns the same z at distances 0, 200 and 400 as before. The popup x clamp still holds at both ends. The crown still appears only when `GetPlayerRank` returns 1.